Adding or editing a user coordinate system can damage the user list. If the user file holds a blank line, or a system whose projection is the last known type (for example Transverse_Mercator_OSTN02), saving a new system can drop or overwrite the wrong entries. Editing a system can also change the wrong entry in the dialog's own list when the map's current system was appended to it. Read and write errors are swallowed silently. Saving should keep every other user line, replace only the system of the same name, and tell the user when the file cannot be read or written.

When the user confirms a new system, the save routine reads the user file with File.ReadAllLines and strips the trailing character of each line. It then finds where the line belongs, updates both arrayCSL and arrayWKT, and writes arrayCSL back. A blank line makes Substring(0, -1) throw. The bare catch swallows that, so numberCSL stays 0 and arrayCSL holds only part of the file. The rewrite that follows then loses user entries. Any other read error, and any write error, disappears the same way, so the user believes the system was saved.

The second problem is how arrayWKT is indexed. The code assumes the user lines are the last numberCSL entries of arrayWKT and maps file index i to i + m_iSystems_count - numberCSL. That breaks as soon as LoadCSL skips a line. It skips blank lines, and it drops any line whose projection is not among the first NUMBER_PRTYPE entries of arrayProjectionTypes. It also breaks when the map's initial system, found on no list, was appended after the user systems. Then the replace hits the wrong entry, and insertions land in the wrong place.

One reason LoadCSL drops a line is that NUMBER_PRTYPE is 21, while the type the tests call the last known type, Transverse_Mercator_OSTN02, is probably the 22nd entry. The comparison loop runs while iPrType < NUMBER_PRTYPE, so that type is never matched. Its systems are cleared and vanish from the dialog. I'll raise the constant to 22 and reword the comments so they no longer describe it as a limit on the first entries.

For the index problem, I could try to track the offset more carefully: count skipped lines and note whether the initial system was appended. That is fragile, and it depends on the file being unchanged since load. Instead I'll look entries up by name. A replace finds the arrayWKT entry whose GSCOGetFilterDatumGridName equals szInsert. An insert inside an existing datum group goes before the arrayWKT entry with the same datum/grid name, falling back to the end. An append goes after the last arrayWKT entry whose country filter is USER, falling back to the end, so an appended initial system stays after it. On reading, blank lines are skipped just as LoadCSL skips them.

Errors need to be handled on purpose. A missing file is normal, since no user system exists yet, so that case stays silent. If the file exists but cannot be read, I'll show the exception message and skip the rewrite entirely, so its entries are not replaced by a partial list. A failed write is reported too; the system stays listed for the session. While here, the data dialog m_pCSDataDlg is never disposed after use, so I'll dispose it before the function returns.

The test should start from a map system that is on no list, so the dialog appends it. The user file should hold a Transverse_Mercator_OSTN02 system under country UK, a USER/NEW/Site Grid line and a blank line. The test then creates Site Grid anew with central meridian 12. It should check that UK appears among the countries, that the file ends with exactly two lines with the OSTN02 line unchanged and first, and that the second is the new Site Grid with central_meridian 12. It should also check that the current coordinate system carries that parameter. A second test should cover a save that fails and is reported.